The back-office controllers work out controller names for redirects in more than one way. HoldingController strips the "Controller" suffix with RemoveController, and other controllers use CutController. They also carry stale or redundant using directives, including CALVIREL.Common.Code and a Log alias. I want one shared way to name a controller in redirects, and tidy imports, so the redirects stay consistent and the files are easier to maintain.

Today HoldingController redirects twice, and both times it builds the target controller name with nameof(DictionaryController).RemoveController() or nameof(MainController).RemoveController(). The first redirect happens when there is no id and sends the user to the Holding dictionary page. The second happens when the holding's data comes back null and sends the user to EntityDeleted. Elsewhere, HoldingPostStatisticController does the same job with CutController. Two string helpers doing one job is fragile, and it ties this file to CALVIREL.Common.Code just for that extension and the Log alias. I'd rather use a typed helper on the Common ApiPath class, CtrlName<T>(), so the controller type itself drives the name and a rename can't silently break the redirect.

With that in place, CALVIREL.Common.Code and the Log alias can go, provided nothing else in the file still relies on them; the compiler will confirm that. Common.DTO.ForTable looks unused too. I add using Common for ApiPath and Utils.Kendo, which is probably needed for the Kendo grid helpers this file uses. The redirect targets and route values must stay exactly as they are. A test should pin that a null id redirects to Dictionary with id "Holding" and that missing data redirects to MainController's EntityDeleted.